The test suites driving the game through its host each repeat the same plumbing. Every file that checks what the game saved builds the path to playerprefs.txt under the save folder and reads it itself. Several files copy the same "enter the village" command list, and the steps that make a played-once save and then edit it by hand. When the save format or the way into a scene changes, every copy must be found and fixed. The tests should share one place for reading, editing and seeding the save.

The mission tests have a private static Saved helper that reads playerprefs.txt from game.SaveFolder. The side mission tests have an identical copy. The daily, tutorial and in-scene tests inline the same File.ReadAllText(Path.Combine(...)) call. The five-step Enter sequence is also declared in three test classes. The side mission and in-scene tests each rebuild a "played once" save the same way: AfterTutorial, run Enter plus quit, then rewrite the file. The knowledge of where the save lives and how a scene is entered belongs to GameProcess, which already writes that file when it seeds keys.

So I'm moving this onto GameProcess. A private SaveFile property replaces the repeated Path.Combine. A public Saved() reads the file, and Resave takes a function from old text to new text. A static PlayedOnce builds the village save, and a public static Enter holds the shared commands. I chose a text-to-text edit over a line-based API because the in-scene tests do string replacement, while side missions edit tab-separated cells. The side mission editor then has to split on '\n' itself, after trimming the trailing newline, and add one back when joining. The seeding code writes '\n' endings, but whether the game's own writes match still needs a look. In this file, the mission tests just drop their Saved helper and call game.Saved() at every assertion.

The tests themselves should keep asserting exactly the same saved keys, such as ReceivedCurMissionMain and MissionMainID. If they all still pass, that shows the shared helpers read and write the same file the old inline code did.